Several places in the add-in look up the Solution Explorer window by pasting a raw GUID string straight into the Windows.Item call. The variable that holds the result is called independentWindow, which says nothing about what the window is. Someone reading the code cannot tell which window is meant without looking up the GUID. The same literal also appears in the tree-collapsing code. The aim is for every lookup to say plainly that it wants the Solution Explorer, with no change in behaviour.

Right now GetSolutionPath-style path building, GetSolutionTreeItem and the locate routine each call dte.Object.Windows.Item with the literal "{3AE79031-E1BC-11D0-8F78-00A0C9110057}". They cast the window's Object to UIHierarchy, or, in the locate routine, make the window visible and activate it. The collapse code elsewhere uses the same literal. Nothing is broken. The cost is that the magic string is repeated, and the independentWindow name is misleading.

The automation model already provides a named kind for this window, Constants.vsWindowKindSolutionExplorer, so I'll use it everywhere the literal appears. I could add a private constant of my own inside VSAid, but that would only re-declare a value the EnvDTE library already exposes and documents. Using the library's name keeps the lookups self-explanatory. It also avoids a second definition that could drift. I'm assuming the constant resolves to the same GUID; that is its documented meaning, so lookups should return the same window as before. Constants has to resolve to the EnvDTE type, which the existing EnvDTE usage probably already covers, but I'll confirm nothing else named Constants shadows it.

Along the way I rename independentWindow to solutionWindow in all three methods, matching the name the collapse code already uses. The collapse code gets the same swap to the constant. There is nothing new to test in terms of logic. A manual check that locating an item still selects it and brings Solution Explorer forward, and that collapsing still works, is enough to show that the window lookup is unchanged.